Two things go wrong on the parts editing form. When I delete a row and save, the row comes back the next time the form opens; under Mono it does not even leave the list in memory. When I add more than one part to a scaffold before saving, the new rows do not end up linked to the selected scaffold, and adding parts a second time on that tab probably fails. Deleting should really remove the row from the saved data, and each newly added part should carry the ID of the scaffold selected when it was added.

The delete handler asks for confirmation and then calls Rows.RemoveAt on the active grid. These grids are bound through a BindingSource to the lists in DB, and under Mono RemoveAt leaves the bound collection as it was, so the row stays in the list. Even where the row does leave the list, Save_Data only adds and updates the rows still in the collections, so an entity that was already saved is never deleted from the file. I plan to take the row's DataBoundItem, remove it through the BindingSource when the grid has one, and keep RemoveAt only for unbound grids. If DB.DbContext is set and tracks the entity (its state is not Detached), I also call DbContext.Remove, so the next save deletes it. A row that was added and never saved is still Detached, so it just drops out of the list, which is what I want. Reading DataBoundItem before removing matters, because after the removal the current row changes.

In the insert branch for the scaffold part list, the code calls AddNew and then sets ashibaBindingSource to null. That discards the form's binding source, so a later use of it on that tab probably throws. I simply drop that assignment. The loop after it gives the scaffold ID to the first item whose ID is 0. Real IDs are assigned only in Save_Data, so with two unsaved rows the earlier one gets the new scaffold ID again and the new row keeps none. Requiring 足場Id to be null as well picks out the row that was just added.

Tests should cover these cases. Insert and save a row, delete it, save, reopen the form, and check that the row is gone from the grid and from the database. Delete an unsaved row and check that saving goes through. Add two parts to a scaffold before saving and check that both carry its ID.